When the plan-approval edit page is opened for a record that does not exist, or a record is deleted before an edit is saved, the page misbehaves instead of telling the user. It should show "查無此筆資料!" in both cases so the failure is clear.

At present the edit page calls getData() on load and goes straight to model.plnModifyDate and the other fields. With an unknown plnTrlAppCode the model is null, so the page probably throws instead of showing a message. On save in 修改 mode, the code runs `if (dao.Modify(model)) dao.Save();` and then sets "資料更新成功！" whatever Modify returned. A record deleted in the meantime therefore reports success even though nothing was written. I'll add a null check after getData that shows "查無此筆資料!" and ends the response. On save, I'll throw when Modify returns false. That should let the existing error path report the message and skip the success text, but I still need to confirm where that exception is caught.

The tests should cover both paths. Viewing code 999 under 查詢 must show the message. For the save path, the test deletes the actPlanApproval row for 202, posts a rename, and expects the message. It also checks that UsersOf(202) is still { 3 }, so the failed save leaves the members untouched.